The global challenge stage reward dialog misbehaves when it is reused for different stages. Once a final stage has been shown, opening a regular stage afterwards still shows the final-stage description texts. If the stage is switched while avatar parts are still loading, reward rows from the earlier stage can be added to the newer view. Reward rows of different heights also overlap or leave uneven gaps, because spacing assumes every row is the same height. Each stage should show its own descriptions and rewards, with rows stacked 40px apart regardless of their height.

The Set method on this dialog is called with a stage view model. For a final stage it calls SetAsFinalStage, which replaces both description texts. For a regular stage it calls SetAsRegularStage, which currently only sets the distance in stageTargetLabel. The old comment says regular stages keep the descriptions set in Initialize. That only holds the first time. Once a final stage has been shown on the same dialog instance, those descriptions are overwritten and never restored. So SetAsRegularStage has to put back the normal virtual and real reward description texts through I18n and trim them to CommonWidth, the same way other labels are sized.

The second problem is the async loop that fetches avatar parts one by one with avatarPartsManager.GetPartAsync. It passes a fresh CancellationToken, so the request can never be cancelled. If Set is called again while a fetch is still pending, the old call resumes later and adds a GlobalChallengeEntryView for the previous stage into contentScrollView. Passing a real token would mean threading a CancellationTokenSource through and handling cancellation exceptions. I'd rather keep it simpler. I'll keep an integer counter on the instance, bump it at the start of each Set, capture the value locally, and after each await return if the counter has moved on. The guard has to sit right after the await and before the row is created, so a stale call adds nothing. Earlier rows from that stale call may already have been added before the newer Set began. Whether the newer Set clears them depends on how virtualRewardsList is reset, which I should check.

The third problem is in layout. Each row's Top is computed as description bottom plus 40, plus the row's own height plus 40, times its index. That formula assumes every row has the same height. A tall row followed by a short one overlaps, and the reverse leaves a gap. The fix is to chain the rows. The first row sits 40 below its anchor, which is virtualRewardsDescLabel for virtual rewards and moreInfo for real rewards. Every later row sits 40 below the previous row's Bottom. This works because SetPrefferedHeight runs before Top is assigned, and earlier rows are already placed when the loop reaches them. The same change applies to both the virtual and real reward loops.

Edge cases to consider. The sequence final stage, then regular stage, should show the regular descriptions again. Calling Set with a null model returns early without bumping the counter, which is fine because nothing is rebuilt. Empty reward lists skip the loops entirely. Any later layout that reads the last row's Bottom, such as the content height, should now see the correct value.

Tests should cover three things. Opening a final stage and then a regular stage should restore both description strings. A delayed GetPartAsync followed by a second Set should not add rows for the first stage. Rows of differing heights should each have a Top exactly 40 below the previous row's Bottom, with the first row 40 below its anchor.